Two problems in the draft beer order handler. First, changes the plugin makes to an order re-enter the handler, and that nested call clears the plugin's "changed by plugin" flag while the outer call is still running, so later edits are treated as user changes and processed again. Second, when the dish has no volume, a line's total volume ignores the quantity, so two portions report the volume of one. Both should behave consistently.

Right now `Processing` tests `LanroVelHandler.IsChangedByPlugin` inside the try, after the `IDeliveryOrder` check. The comment there says the flag is cleared in both finally blocks. So when a nested call sees the flag and returns, it still goes through those finally blocks and resets the flag the outer call set. Every later edit the outer call makes then re-enters freely. The fix is to do the check before the try, so a re-entrant call exits without touching the flag and only the call that set it clears it. A delivery order still returns from inside the try. That path can only be reached while the flag is false, so clearing it there does nothing. The HardAlco and Marking handlers are getting the same move, and I keep the pattern consistent with them.

For volume, `extProduct.Volume` is dish volume × `beer.Amount` when `keg.Dish.Volume > 0`. Otherwise it is `volume.Number / hectoliter` with no multiplication. That is inconsistent, because `Count` is the amount and `FirstVolume` holds the per-unit value in both branches. I multiply the fallback by `beer.Amount` too. Rounding to three places with AwayFromZero happens after the multiplication, as it already does in the dish branch, and I reword the comment to match. Tests should pin down two things: a nested call made while the flag is set leaves it set, and with no dish volume and an amount of 2, Volume comes out at twice the fallback.